Several FormMain members that this startup code uses have names that say nothing about their role. The button-list callback handed to FormMessage and the default author value passed to NotesEditor are examples. They should carry descriptive names so readers can tell what each one does without tracing it.

At startup this code sets FormMessage.ButtonsCallback to a cached delegate built from FormMain.smethod_36. Later it saves the notes author using FormMain.string_48. Both names are opaque. The author value is also read in NotesEditor, in the Python note wrapper and in ProjectPackager's ini writer. So string_48 is really the user's display name, and smethod_36 is what applies button renderers to dialog buttons. I'll rename them to userDisplayName and ApplyButtonRenderers. While I'm in there I'll also rename related members such as smethod_37, which becomes ApplyButtonTheme.

This is a pure rename with no change in behaviour. The delegate is still cached in HandlerCache.ButtonListHandler and reused, so the same instance goes out on repeated calls. Every reference in the other files has to be updated together or the build breaks. A compile across the whole project is the main check. A test could confirm that the saved default author still equals the display name and that the repeated callback assignment still returns the same delegate.